The data-access classes all validate `sqlFilter` the same way. They upper-case and trim it, then reject it if it begins with "WHERE" or "AND". The local variable holding that normalized copy has a different name in each class: `sqlCondition` here, and `tempStr`, `tempSQLFilter` or `sqlFilter4Verify` elsewhere. This makes the repeated blocks harder to read, compare and maintain, and `sqlCondition` suggests a built condition rather than an uppercased check copy. The variable should have one consistent, descriptive name everywhere, and behaviour and error messages should stay exactly as they are.

In this class there are three `GetDataList`-style methods: one with a filter and order, one paged, and one inside a try block. Each turns a null `sqlFilter` into an empty string and assigns `sqlFilter.ToUpper().Trim()` to a local named `sqlCondition`. It then throws if that value starts with "WHERE", or in an else-if branch, if it starts with "AND". The name is misleading. The value is only an uppercased copy used for the prefix check, and it is not the condition that ends up in the query. The other data-access classes do the same check under names like `tempStr`, `tempSQLFilter` and `sqlFilter4Verify`, so reading across them means re-learning the same idiom each time.

I'm settling on `sqlFilterUpper` because it says what the value is: the upper-cased form of `sqlFilter`. I'm renaming in place rather than moving the check into a shared helper. A helper would be the obvious next step given how often the block repeats, but it would change call structure and exception origin across many files. The goal here is only consistent naming. I keep the else-if shape in this class and the separate ifs in others. Since the first branch throws, the two forms behave the same, and changing them would add noise. Before renaming, I still need to check that no other local in these methods already uses `sqlFilterUpper`, and that nothing later in each method reads `sqlCondition`. Any such later read would need the new name too.

The same rename goes into every sibling class that has this validation, including the gift-order stat method. Behaviour should not change at all. A test should still assert that filters starting with "where" or " and" in any case throw with the existing messages. It should also assert that null or empty filters pass, and that a normal filter is used unchanged, with its original case, in the query.